Saving a payroll concept line fails whenever its Importe or Gravado amount is beyond about ±214,748.36, because the values are sent to SQL Server as smallmoney. Larger amounts are legitimate and need to save without error, the same as in the related insert path.

This method binds @P, @E and @C as Int and sends @I (imp) and @G (grav) as SqlDbType.SmallMoney before running the statement with ExecuteNonQueryAsync. The command looks like an upsert, since it branches on @@ROWCOUNT = 0. The other file's comment gives smallmoney's range as roughly ±214,748.36, so any importe or gravado past that overflows the parameter and the save fails, even when the target column could hold more. I switch both parameters to SqlDbType.Money. That matches the fix in the insert path of the other file, which sends the same two values as Money, so the two stay consistent. Changing only the parameter type is the narrow fix that clears the smallmoney limit on the client.

Edge cases still need a look. If the target columns are smallmoney themselves, the update or insert still fails past that range, so I have to check the schema. Negative amounts count too. Money keeps four decimal places, the same scale as smallmoney, so rounding behaves the same. A test should save importe and gravado values just above 214,748.36 (and the negatives) through this path, both where the row exists and where it does not, and confirm the stored values round-trip exactly.